The catalog fragment is hard to read and risky to maintain because its names say nothing useful or say the wrong thing. The quantity list, the row list, the four buttons, their click handlers, the method that fills the header, and the parameters of the update and row-building methods all carry cryptic or misleading names (buyer ids, product ids, EAN codes, "alert", "say", "date"). One comment even refers to a key called "a". I want every name and comment to describe what it actually holds or does, with the screen's behaviour left exactly as it is.

The fragment keeps two lists. One holds the ProductRecord rows that feed QuantityRowAdapter. The other holds QuantityEntry values copied from the caller in the constructor and handed back through PageChanged when the confirm button is pressed. Previous and next buttons move pos through AppState2.GetFirstRecord().Items and wrap at both ends. A row click opens AmountEntryFragment with Update as its callback. Update finds an entry by the current item's Id, the row's Number and its Name, replaces its Amount, or appends a new entry if none matches, and then rebuilds the list. The header method clears infoText and appends three labelled parts from Key, Info2 and Info3.

The trouble is the naming. The lists are called pe_list and l. The buttons are button, btnCompleteDecremet, btnnlami and btnnlamd. The method that builds the header and list is SetDate, though it has nothing to do with dates. The Update and SetItemToList parameters are called id_buyer, product_id, brand, bar, ean13 and alert, and those names don't match the fields they are written to (Active, Category, Brand, Model, Color, AmountMeasured) or the QuantityEntry fields they are compared with (Number, Name, Amount). Locals such as say, tempdec, newquestion and answer add to the confusion. The header method also aliases the same TextView through tvProductId and tvEAN13Carton, which makes it look as if two views are being written.

I'll rename throughout: quantities and rows for the lists, and exit, confirm, previous and next for the buttons and their handlers. SetDate becomes ShowItem. The parameters become number, name and amount in Update, and id, code, reference, label, description and amount in SetItemToList. In the header method I collapse the aliases into a single header variable and keep the three appends with the same lookups in the same order, so the text comes out identical. I'm deliberately not going further, for example by caching AppState2.GetFirstRecord().Items[pos] in a helper or reshaping the matching loop. Mixing structural changes into a rename makes the change harder to check for behaviour drift, and those can come separately.

Comments need to follow the names. The three-key comment should say the current visit's id, number and name instead of "a", buyer and product. The fallback comment should speak of the line's own amount rather than an alert value. The comment about writing the struct back into the list still holds, because the copy-edit-reassign pattern stays.

What else might be affected: the public delegate's parameter name and the constructor's parameter name change. Positional callers are unaffected, but any caller that uses named arguments would stop compiling. I still need to search the project for those. The button resource ids and the layout stay the same, so no resource files move.

Since behaviour must not change, a test should pin down the following:
- Entering an amount for a row that already has an entry for the current item replaces it, and the list does not grow.
- A first entry for a given item, number and name is appended with the current item's Id.
- Entries for other items are left alone and returned intact on confirm.
- Rows show a stored amount over the line's own amount when returning to an item.
- Previous from 0 goes to the last index and next from the last returns to 0.
- The header text matches the earlier concatenation.